When a circle's squared radius in pixels is not a whole number, the filled disc comes out shifted from its centre: the wrong pixels get painted. Shapes should stay centred on their position whatever the radius, because painting depends on exact placement.

Today the bounds are computed as `Mathf.Max(0, (int)positionInPixels.x - squaredOuterRadius)`, and the same for y. The cast applies only to the position, so if `squaredOuterRadius` has a fraction, `minX` and `minY` carry that fraction. The iteration probably steps by one from there, so every candidate coordinate keeps the fraction. The distance test then runs at a point that differs from the pixel actually written, which is presumably truncated when indexing, and the disc drifts off-centre. Casting the whole difference, `(int)(positionInPixels.x - squaredOuterRadius)`, makes the start a whole pixel. The test then checks the same pixel that gets changed. Where the difference is negative, truncation toward zero is harmless because `Mathf.Max(0, …)` clamps it anyway.

I leave `maxX` and `maxY` alone. They only bound the loop end, and the empty-box check still works. The ring code builds its box the same way, so it gets the same fix. The comments should say the box starts on a whole pixel. The tests should use a radius of 2.5 pixels, which gives a fractional squared radius. They should check, for the circle, that a pixel a short distance from the centre on one side is painted and that a pixel farther away on the other side is untouched, and for the ring and the edged circle, that a pixel two pixels from (20, 10) is painted and that (20, 10) itself is untouched.